The settings service hard-codes the settings schema version as a literal 2 in several places: the rewrite-on-load check, the read-only guard for newer files, the merge guard, and the version bump during normalization. When the schema version is bumped, each literal must be found and edited by hand, and one missed spot would misjudge newer or older files. All of these checks should follow the application's single current settings version.

Today each decision about file versions compares against a bare 2. On load, a file whose Version is at most 2 is rewritten only when normalizing changed it. Saving throws NotSupportedException when Version exceeds 2. The merge path returns the stored settings untouched when Version exceeds 2 or SaveLastOperationSettings is off. Normalize raises Version to at least 2 with Math.Max. These four numbers must stay in lockstep. If they drift, the service could, for example, normalize a file up to a version that its own save path rejects. I am pointing all four at AppSettings.CurrentVersion rather than a private constant here, so the model type owns its schema version. Since no other file changes, I still need to confirm that this member exists and equals 2, so behaviour stays the same today.

The null case in the load check is unaffected: a null deserialized yields a lifted comparison that is false. The nearby comments still say "version 2" and probably should be reworded. Tests should pin down four things. A current-version file that needs normalization is rewritten. A newer file is neither rewritten on load nor merged. Saving a newer file throws. Normalize lifts older versions to the current one.